The ABI queries list has fallen out of step with the rest of the client. The remark editor gets only the query's display text, not the query itself. The Stage column and its tooltip are built from the query's full status history, not its current status per type, as other lists now do. Both should work the way the other lists do.

Today the remark action passes query.ToString() to Input.EditUserRemark. The Stage cell (via FormHelper.ViewColumnStateData) and its tooltip (via FormHelper.StatusesInfo) both read query.Statuses with EntityStatusType.Default. The break-bulk list is moving to pass the entity itself to EditUserRemark, and the cash receipt list already drives its Stage column from LastStatuses. So this list should hand over the ABIQuery object and read query.LastStatuses. That way the dialog can use the entity however the shared helper now expects, and the stage shows the latest status rather than the whole history.

I'm keeping EntityStatusType.Default, because that is the type this list has always used; only the source collection changes. I still need to check that the Input.EditUserRemark overload takes an entity, and that FormHelper's stage and info helpers accept a last-status collection. Otherwise this won't compile. The OK-only save-and-refresh path stays as it is. A test should check two things. First, the Stage icon and tooltip match the query's most recent Default status. Second, cancelling the remark dialog changes nothing.